When a passenger's saved residence country, destination country or emergency contact country does not match any entry in the country list by name, label or value, the check-in upgrade screen crashes with a null reference while loading the passenger's details. This can happen with stale data, unexpected spellings or a country list that lacks the saved value. Loading should not fail in that case. The page should open normally and leave the unmatched country field empty, so the passenger can pick a country and continue checking in.

When the passenger details load, the code resolves three saved country strings against CountryList: AddressInfoProp.ResidenceCountry, AddressInfoProp.DestinationCountry and EmergencyContactProp.ContactCountry. Each lookup keeps a country if its Name, Label or Value equals the saved string, ignoring case, and takes FirstOrDefault. The result goes into ResidenceCountryObj, DestinationCountryObj or ContactCountryObj. The code then reads .Name straight off that result. The guards only check that the saved string and CountryList are non-null. They do not check that a match was found. So when no match exists, FirstOrDefault returns null and reading .Name throws, which aborts the whole load.

The smallest fix is a null-conditional read at each of the three assignments. With no match, ResidenceCountry, DestinationCountry or ContactCountry becomes null, and the matching Obj property stays null, just as it already does. I could wrap the whole block in a broader check, or fall back to the raw saved string. But a raw string that matches nothing in the list is probably not something the country pickers can show, and leaving the field empty lets the user choose a country again. All three sites follow the same pattern, so I fix all of them together. Whatever reads these properties later, such as validation or save, probably already handles them being null, because they stay unset when the saved value is null. That is still worth checking.

Another possible crash remains. If any CountryList entry has a null Name, Label or Value, calling Equals on it inside the predicate would still throw. That is outside this fix. A test should load a passenger whose three saved countries are not in the list. It should confirm that nothing throws and that all three properties come back null. A second case should confirm that values matching by Label or Value still resolve to the entry's Name.